Across the hotel service implementations, many methods store a business-facade call's result in a local variable, such as `result`, `list` or `retAccounts`, and then return that variable on the very next line. The locals add noise and often have misleading names, like a bool called `list` or a variable called `sucess`. The methods should return the call's value directly, with unchanged behavior, so the service layer reads more cleanly.

In this file, three kinds of method have the pattern. `CheckOut` builds a `QuhuhuOrder`, assigns `quhuhu.CheckOut(checkOrderModel)` to a `String result`, then returns it. The two search paths assign `BusinessFacade.HAccountsBusiness.SearchHAccounts(hAccounts)` to a `List<THAccounts>`, and the consumption query assigns `SelectAllConsumption(hAccounts)` to an `IList<Hashtable>`. Each local is only a pass-through, which is why they are worth removing. Inlining the call into the `return` keeps it inside the same `try`, so any exception still reaches the existing `catch`. The hotel-code assignment from `User.GetUser()` still runs first. I should keep each method's declared return type. The locals were typed the same as what each method probably returns, but I need to confirm that no implicit conversion was happening through a differently typed local.

The same cleanup applies across the sibling service files, covering shift, unit account, phone, event and cash-flow methods. The behavior stays the same, so no new tests are needed. The existing tests for these service methods should still pass, and a build check is enough to confirm that the return types still line up.